The view model that adds a garbage discharge still refers to the environmental-management request and response types through the `Data.EnvironmentalManagement` namespace. These are the voyage lookup request and response, the category request, the category detail and the garbage discharge detail. The rest of the module now uses the contract types under `EvraTo.Contracts.Custom.EnvironmentalManagement`. The same method that builds a clone already returns `Contracts.Custom.EnvironmentalManagement.GarbageDischargeDetail` but takes the `Data` one as input. The view model should use the contract types throughout, so that it builds and agrees with the services it calls. The behaviour of voyage lookup, category loading, saving and uploading attachments must not change.

Several methods in this view model still name types in `Data.EnvironmentalManagement`. `GetVoyageDetailsAsync` builds a `VesselVoyageRequest` from the selected date and `_vesselId` and holds a `VesselVoyageResponse`. `SetGarbageDischargeTypesAsync` builds an `EnvironmentCategoryRequest` for `EnvironmentCategoriesType.Type` and a discharge method, and collects a list of `CategoriesDetail`. `SaveAsync` holds an `UpdateResponse` of a list of `GarbageDischargeDetail`, and `UploadAttachments` takes such a list. `GetCloneGarbageDischargeDetail` already returns the `Contracts.Custom` detail, but its parameter is the `Data` detail. So one method mixes two families of what should be the same type.

The cause is that the module is moving to the contract types in `EvraTo.Contracts.Custom.EnvironmentalManagement`, and this file was left half converted. Related files in the same effort move in that direction too. A navigation parameter's `Status` changes from `object` to a typed nullable `SeempStatus`, and a stale `using` for the environmental-management messages goes away elsewhere. Inside `namespace EvraTo.Framework...`, a bare `Data.` or `Contracts.` prefix is resolved against the enclosing namespaces first. That lookup probably gives the wrong symbol or none at all.

I want to spell each type as `EvraTo.Contracts.Custom.EnvironmentalManagement.X`. I could add a `using` instead, but a bare `GarbageDischargeDetail` could then be ambiguous with other imports. A single alias would hide which family is in use. The qualified name is long, but it is plain to read and keeps the change small and local. I am leaving the existing `Contracts.Custom...` return type of `GetCloneGarbageDischargeDetail` as it is. It already resolves, and now its parameter matches it.

The edge cases are in how callers flow between these methods. The list from `SaveAsync`'s response goes into `UploadAttachments`, and each item probably feeds `GetCloneGarbageDischargeDetail`. All three have to agree on the same type or the calls will not compile. The clone reads `garbageDetail.WasteDischargeDetail`, and the voyage and category code reads fields from their responses. I still need to confirm that the contract types expose the same members with the same types, especially the nullable volume and id fields. I also need to check that the service interfaces these methods call, probably in the shared data services, already accept and return the contract types. If they do not, those interfaces have to change as well.

A test should pin down that voyage details load for a given date and vessel id. It should check that the discharge types load for a given discharge method, and that a save with attachments passes the returned details to the upload step. It should also check that cloning copies the category id and the discharge volume into a new detail. Above all, the project must compile with no leftover `Data.EnvironmentalManagement` references in this file.